The leaderboard ranks entries backwards: the lowest score gets rank 1 and the best score sinks to the bottom. Entries should be ordered so the highest points get rank 1, because this leaderboard measures points, where more is better.

Right now Sort() orders _lastReadHighScore with a default-constructed LeaderBoardItem.Comparer. The comment in the submit path says that is the ascending comparer, so the lowest value ends up first. The loop then numbers entries with rank = i + 1, which hands rank 1 to the worst score. Since the list holds points, ascending order is the wrong direction. The comparer already takes a boolean that selects the direction, so I'll pass false to get descending order and leave the ranking loop alone. That is less work than reversing the list after sorting or writing a second comparer. I still need to confirm in LeaderBoardItem.Comparer that false really means descending.

The comment above the Sort() call in the submit path has to change to say descending, highest first. A test should submit several scores and check that the largest gets rank 1 and ranks go up as points go down. Ties should keep consecutive ranks.